The data source base class cannot write a batch of items into arrays the caller already owns. The IDataSource contract expects a Write overload that fills caller-supplied result and diagnostic arrays by reference. Without it the class does not satisfy its interface. The file also still pulls in DPI namespaces that are being retired in favour of SOLRELIO ones.

Right now the base DataSource has several Read and Write virtuals. One of them sets diagnosticInfos to null and returns StatusCode.Bad, leaving derived sources to do the real device I/O. The IDataSource interface also lists a Write that takes ItemResult[] and DiagnosticInfo[] by ref, and DataSource lacks it. I add it as a public virtual alongside the others. Unlike the out-based variants, the base version must not null out or reallocate the arrays. It leaves them as the caller passed them and just returns Bad. That lets a caller pre-size the arrays and have an override fill them slot by slot. Derived sources that override it still need a look to confirm they honour that contract.

While I'm in the usings, I drop DPI.DataKnowledge and DPI.Helper, as the sibling files do, and add a Request alias to SOLRELIO.Client.Request. That alias probably settles a name clash with another Request type. A test should check that the base Write returns Bad and leaves the passed array references and contents untouched.